The document filter commands (adding or removing keywords, kinds, file types, categories, organizations and persons, plus updating the filter) each pass the permission ID "11801" as a bare string literal. That ID should be referenced by name, so it stays readable and cannot drift between commands.

Right now KeyWordAdd hands "11801" straight to the DatabaseCommandBase constructor as its access ID. The same literal is repeated in KindAdd, KindRemove, KeyWordRemoveCmd, FileTypeAddCmd, FileTypeRemoveCmd, CategoryAddCmd, CategoryRemoveCmd and UpdateCmd, and in the organization and person add and remove commands. Those last ones carry the comment "Access base on Filter", which is the only hint at what the number stands for. If one copy gets mistyped, a command silently checks the wrong permission. I'll switch every one of them to a named constant, DocMgmtCommandIDs.DOCFILTER_UPDATE. I'm choosing that over a private constant inside each class because one shared name ties all of these sub-entity edits to the filter-update permission.

The constant has to keep the value "11801", or access rules change. It also has to be a string, since the base constructor takes the ID in that position. Other places that still use the raw literal probably need a look too. A test should check that each of these commands reports the same access ID as UpdateCmd, and that the ID equals "11801".